In PurchaseGroupInstanceService, the method that loads the purchase group builds a PurchaseGroupDataDto into a local variable only to return it on the next line. Tidy this so the DTO is returned directly. Behaviour, including the contract list contents, must not change.

Right now the method awaits _purchaseGroups.FirstOrDefaultAsync() and throws AlsalioNotFoundException("Purchase Group Not Found") when nothing comes back. It then constructs a PurchaseGroupDataDto from the entity, filling ContractList by projecting entity.PurchaseContracts and calling ToList(). The result sits in purchaseGroupDataDto, and the very next statement returns it. Nothing reads or mutates that variable in between, so it only adds noise and makes the reader check whether something happens to the DTO before it leaves.

My plan is to return the object initializer expression straight away and delete the local along with its separate return statement. The projection body inside Select stays exactly as it is. Evaluation order and the not-found exception behave as before, so nothing new needs testing. The existing tests for a found group with contracts and for a missing group should keep passing. This is purely a readability cleanup, and I keep UpdateAsync and the rest of the class as they are.